In the report grid, the line total column's footer summary ("合计") does not show the correct sum. The column displays the SubTotal values, but the footer total does not add those values up. The footer should show the sum of the amounts the column actually displays.

The colLineTotal column is bound to the "SubTotal" field through its FieldName. Its Sum summary item, though, names "LineTotal" as the field to aggregate. The column's name suggests the data once exposed a LineTotal field, and the summary probably kept the old name after the binding moved to SubTotal. As a result, the footer total is computed from a field the grid may not have, or from a different value than the cells show. It probably comes out empty or zero, or it disagrees with the visible rows.

The smallest fix is to point the summary's field name at "SubTotal" so it matches the column binding. I'll leave the column's name and the "合计:{0:c2}" format as they are. I could rename colLineTotal as well, but that would touch designer-generated references elsewhere for no behavioural gain. It is still worth checking whether other columns or reports in the project have the same stale field names. A test should load a few rows and assert that the footer value equals the sum of their SubTotal values, formatted as currency.